In index analysis (工程.指标分析), the windows that list project elements show the wrong values for bill items and their lines. This affects the scheme panel, the 计算明细 detail window, and the 插入工程数据 window. The number, name, quantity and amount come from each element's generic code, name, quantity and amount rather than from the bill item's or line's own fields. A unit project's amount is also not its own total. These windows should show each bill item's and line's own number, name, quantity and amount, and each unit project's own amount, so the figures match the calculated project.

The index analysis rows wrap plain `Element`s. For bill items and material/machine lines this is probably `GetAnalyzeViewItems`, and for unit projects it is `doc.Dwgcs`. The rows read the base accessors. Today `GetBHEx` returns `Code`, `MC` returns `Name`, `SL` returns `GetSl()`, and `hj` returns `GetJe()` for every element. A bill item (`XmItem`) or a line (`HLItem`) carries its own BH, MC, SL and HJ, and those are the values the user expects. A unit catalog (`GcCatalog`) has its own HJ, which should give totals such as 土建:960. Going through the generic members gives the wrong number, name, quantity or amount.

I'll branch on the concrete type inside the base accessors. `XmItem` and `HLItem` return their own BH, MC, SL and HJ. `GcCatalog` returns its HJ for the amount only; its number and name stay `Code` and `Name`. Everything else keeps the current behaviour. Making the members virtual would be cleaner in theory. But the subclasses' same-named members hold the item's stored data, and I would rather not change their declarations. The type checks keep the change in one place. One thing I have to confirm is that `XmItem.MC`, `XmItem.SL`, `HLItem.MC` and `HLItem.SL` are members declared on those classes. If they are not, the cast would resolve back to the base property and recurse. `DW` stays as it is. The unit-price member below may or may not build on `hj` and `SL`, and that still needs a look.

Tests should pin two things. First, the scheme panel and the 计算明细 window list the unit project with its amount. Second, the 插入工程数据 window lists each bill item with its own quantity and amount after `DoCalcDocumentEx`.